The race scene builder carries its own private copies of the small helpers for adding a named child component, setting private serialized fields, making labels and making popups. The menu and select builders already share equivalent helpers, so the same job is done two ways with drifting details, such as popup slide distance and timing. I want the race scenes to be built with the same shared helpers as the other scenes, and those helpers to be usable from any scene builder rather than looking like part of the main menu, so fixes land in one place.

Today RaceScene defines its own Add<T>, which goes through its Local helper with a zero local position, and Set, which writes a field through reflection with the public and non-public instance binding flags. It also has Label, which adds a UILabel and sets its text, and Popup<T>, which makes an inactive object under a manager transform, gives it an inactive Dimmer child, two TweenPosition components for groups 0 and 1, and a UIPlayTween. UIBuild already offers Add, Set, Button, Label and Popup with the same intent. It lives at the bottom of the main menu builder's file and has a doc comment saying it is shared by the menu and select builders. So the race builder duplicates it instead of using it.

I want to give UIBuild a file of its own, so it reads as a shared utility, with a header saying what it makes. Then I can delete RaceScene's Add, Set, Label and Popup and call the UIBuild versions. Once Set is gone, RaceScene no longer needs System.Reflection. The main menu file also stops needing it once the class leaves. I'll keep RaceScene's local Button, because it adds a UISprite on top of a plain button, but have it start from UIBuild.Button with no click callback. Toggle and the ObjectiveItem wiring keep their field names and only switch to UIBuild.Set.

One difference matters before swapping Add. RaceScene's Add put the child at a zero local position. UIBuild.Go only parents the object, so under a moved parent the child would inherit a world position rather than sit at the origin. I'll make Go zero the local position whenever it has a parent. That keeps the race builder's placement as it is. For the menu and select builders this is probably harmless, since a freshly parented object is meant to sit at its parent's origin. I still need to look at whether anything there relied on the old world-position behaviour.

Popup needs care because the two versions differ. UIBuild.Popup takes a PopupManager, not a Transform, so BuildPopups passes the manager directly and the local transform variable goes away. Its tweens also differ: it slides from 200 units below over 0.2 seconds, where RaceScene's slid from 720 below over 0.3 seconds. The race popups will change to match the other scenes, which is what I want. RaceScene's version deactivated the object before adding the popup component. In the shared version the component is added to a fresh object. I need to check when that version deactivates, and whether PopupBase's Awake or OnEnable now runs at a different moment for race popups.

I'm choosing to move the shared class rather than give RaceScene a reference into MainMenuScene's file. A scene builder depending on another scene's file is the coupling that led to the duplication. I'm also choosing to adopt UIBuild's popup tweens rather than parameterise them, because the request is one behaviour in one place. If the race needs a longer slide later, that can become an argument then.

A test should build a race scene and check a few things. The PopupManager is under the UI root with pause, clearing, clearing-tutorial and objective popups, each starting inactive with an inactive Dimmer and a UIPlayTween. The PausePopup's private button fields and each ObjectiveItem's content and finished fields are filled. Children made through UIBuild.Add sit at a zero local position under a parent that is not at the origin. The main menu scene should still build with its popups as before.